Every call to the Public360 service creates an HttpClient and an HttpResponseMessage and never disposes them. Sockets and response buffers can therefore pile up under load, and large uploads make it worse. They should be released once each call finishes, with behaviour otherwise unchanged.

Right now the method builds a fresh HttpClient around `handler` and sets a 300-second timeout. It posts a StringContent with the JSON request, reads the body as a string, and then goes on to logging and result handling. Neither the client nor the HttpResponseMessage is ever disposed. Disposing the client probably disposes the handler too. It depends on how the client was constructed, which still needs a check. Since the comment says both are built per call, nothing should reuse them afterwards. Left undisposed, connections and response streams stay open until finalization.

The smallest fix is a using declaration on both objects. They then live to the end of the method, after `content` has been fully read, so later code that reads `result` still works. Switching to a shared static client would be the better long-term shape, but it changes the per-call design the comment describes. A test should confirm the response content is still read correctly and that repeated calls don't exhaust connections.